Several tests in the SharcDesignerVDSP test class carry an "SV1" prefix in their method names, and one XML summary starts with "SV1:". This label is opaque: it says nothing about the behaviour under test, and it clutters runner output and failure reports. The test names should read as plain descriptions of behaviour, with the tests themselves doing the same checks as now.

Three tests in this class start with "SV1_": the one checking that a cell with run-time parameters, a buffer and an assigned slider builds and works; the batch build under a decimal-comma locale; and the slider assigned to a variable rewriting the parameters its formula gives. The summary on the locale test also opens with "SV1:". What that tag refers to is unclear from the code, and the rest of each name already states the behaviour. So I will drop the prefix and capitalise the first word that remains, giving names like A_cell_with_run_time_parameters..., The_batch_build_under... and The_slider_assigned_to.... I will also remove "SV1: " from the summary and keep the rest of its sentence. I won't touch the test bodies, assertions or [Fact] attributes.

No other files change along with this one, but I still need to search the project for anything that refers to these tests by their old names. That could be test filters in scripts or CI settings, or playlists and docs. Any such reference would quietly stop matching after the rename. Nothing new needs testing. The check is simply that the renamed tests are still found and still pass, including the MONO_IOMAP environment assertion in the first test.